On devices whose culture uses a non-Gregorian calendar, such as Thai with its Buddhist calendar, the arena tournament never opens. The server sends start and end times as Gregorian UTC timestamps, but they are read in the device's calendar. Tournament dates should come out the same on every device, whatever its regional settings.

Today the tournament loader parses startTime and endTime with DateTime.ParseExact, using the "yyyy_MM_dd_HH_mm_ss" layout and DateTimeStyles.AssumeUniversal. It passes null for the format provider, so the current culture decides the calendar. Under th-TH the year field is read as a Buddhist-era year, which is 543 years ahead of the Gregorian year. A server year of 2024 is therefore taken as Buddhist 2024, which is roughly Gregorian 1481. Both dates end up centuries in the past. The DateTime.Now comparisons in UpdateTournament then never see the tournament as running.

The server format is a fixed protocol and not something the user reads, so I will pass CultureInfo.InvariantCulture instead of null. I am not swapping the current culture around each call, and I am not splitting the string by hand. AssumeUniversal stays, and the result is still converted to local time as before. I will update the comment to say the years are Gregorian. The file also needs System.Globalization imported if it does not already have it. A test should set CurrentCulture to th-TH while starting the arena, restore it afterwards, and check that the tournament status is Active.